On the firmware update page the transfer cannot be watched properly. Some of the polling timers never run, so the page does not follow the board. The second level of a double-level update has no progress display at all. Once a transfer starts, the operator has no way to stop watching it and get the page back. During a long update the page should show which level-2 units have been served under each level-1 unit. It should report the result, lock the firmware controls while the transfer runs, and let the operator leave the monitor so the board can finish on its own.

Today `Timer5_Tick` and `TimerL1_Tick` have the right signatures but no `Handles` clause. Enabling `Timer5` or `TimerL1` therefore does nothing visible. The level-1 polling, which recolours rows from the slave reports and is meant to hand over to `TimerL2`, never runs. The handover also has nowhere to go, because there is nothing handling `TimerL2.Tick`. Other pages are getting the same fix to their button and `EnabledChanged` handlers, so wiring the handlers back to their controls is the first step. `TimerL1_Tick` keeps its body apart from a stop check at the top, and `Timer5_Tick` only gains the wiring.

Next I need one place that switches the page between "transfer running" and "idle". `Tx_Fw_InProgress`, the send/select/deselect buttons, `ComboBox1` and `DGV_FW` all have to flip together, and the stop-monitoring button has to be their inverse. When locking, I also clear `FineMonitor` and hide `Panel2`, so a previous run's request or labels cannot leak into the new one. When unlocking, I stop `Timer5`. Putting this in a single routine with an optional Boolean is simpler than repeating the enable list at each exit point, and `TimerL2` alone has several exits.

To stop monitoring, the button only sets `FineMonitor` and disables itself. It does not touch the board. Both `TimerL1_Tick` and the new `TimerL2_Tick` check the flag at the top of a tick. They reset their static state (`UR` and `L1_Now`), restore the cursor, whiten the grid and unlock the page. Checking there rather than in the click handler avoids tearing things down while a tick is mid-exchange. Both timers disable themselves on entry, so a tick that exits early simply stops the cycle.

For the second level, the board reports "ErrCode:3:L1:L2" while it is busy. I read the code digit at position 8 and split on colons for the two addresses. When the level-1 address changes, the previous unit's labels all go yellow-green through `AllSlaveL2Green`, and the current label is refreshed with `RefreshViewSlaveL2`. Both expect labels named "L2_" plus the three-digit level-1 address, "_" and the level-2 address. The label builder must produce exactly that. It clears everything in `Panel2` except `Label43` and `Label44`. It then adds one row per grid row whose `Column_L2` is checked, with one label per `TabSlave` entry behind that level-1 unit of the type chosen in `ComboBox1`. If `STOP_FW` is set, I send command 36 with sub-code 6 and the master serial. If that succeeds, I show `QWE(449)` and unlock.

Edge cases follow from that. An "ErrRX" reply gets one retry after `Wait(5)`. `Err_Todo` is local to the tick, so this is one retry per tick. Any other non-ready reply without "ErrCode" ends with the failure message. A parse exception is swallowed and the timer keeps polling. A ready board marks the last unit green and shows `QWE(146)`. I also want a row lookup from slave address to grid index. When nothing matches it falls through and returns 0, the same as a first-row hit. Anything that relies on it should probably be checked for that ambiguity.

A test should pin down the following. Both timers actually fire. Locking and unlocking flip `Tx_Fw_InProgress` and every listed control in opposite directions. A stop request during either level unlocks the page on the next tick and resets the static counters. Label names match what the colouring routines look up. A change of level-1 address greens the previous row, and a ready board greens the last one. A single "ErrRX" is retried once per tick before failing.